Every API home constructor sets a base-class flag called `ayl`. The name says nothing about its meaning, which is whether the home's entities are aggregated. Maintainers have to guess at it when adding or reviewing homes. The flag should have a name that states its purpose. Behaviour and values must stay as they are.

Today this home's constructor sets `this.ayl = false` next to `isCached = true`. The other home constructors set the same member the same way. Most set it to false, and the history-line attachment home sets it to true, which is probably why someone has to ask what `ayl` means. The cleanest fix is to rename the member to `Aggregated` where it is declared and update every assignment. That is better than adding a comment at each site or a second alias member, because either of those would leave the unclear name in use. This file also imports `com.hp.itsm.api.exceptions`, and I'm dropping that import. That looks safe only if nothing in the file relies on that namespace, so the compiler needs to confirm it.

Other things to check: the declaration and any reads of the flag in the base class, plus any homes not yet touched. Some set the flag through `base.` and some through a local like `flag2`, so a plain text search could miss them. No values change, so a build across the whole namespace is the main check. A test should pin down that each home still reports the same aggregated value, true for the attachment home and false elsewhere.